The save routine for a data source edited in the diagram copies the diagram's columns through a one-use local with a misspelled, unclear name, `decomlumns`. It is clutter that makes the column rebuild harder to read. Tidy it away without changing what gets saved.

Right now the save path clears `BusObject.Columns`. It then puts `dZDiagramEditor.RDDatovyZdroj.Columns` into a local called `decomlumns`, loops over that local, and adds a copy of each column made with `PropertiesCopier.Copy` into a new `cRDDatovyZdrojSloupec` built from `Session.Current.ID`. The local is used only once, and its name looks like a typo of "columns". A reader has to stop on it for no reason. Renaming it would be one fix. Inlining the property access into the `foreach` is simpler, and the loop already reads clearly without a name.

Behaviour should not change. The collection is still read exactly once, when the loop starts. The clear still runs first, and the rest of the save is untouched. A test only needs to confirm that after a save, the saved object's columns match the diagram's columns one to one, including when a column was removed in the diagram.